The logging code that writes time values and builds the column titles carries needless noise: a redundant cast to double and a title string that is assigned twice. I want it simplified so it reads cleanly, while the log output stays byte-for-byte identical.

In logResultLine, the time is written as 0.001*time wrapped in an explicit (double) cast before ToString with InvariantCulture. Since 0.001 is a double literal, the product is already a double, so the cast adds nothing. In getAllLogTitles, Titles is first set to an empty string and then immediately overwritten with "Time". That dead assignment only obscures intent, so I will initialise the string straight to "Time". Neither edit changes behaviour. The invariant culture formatting stays, and so does the ", " label prefix that gives every later title a leading space.

I keep this to tidying. The formatting and the title layout are left alone, because downstream readers of the log probably depend on them. The same cast-and-initialiser cleanup fits elsewhere in the project too. A regression test should pin down that the header begins with "Time" and that the time column is unchanged under a non-English culture.